The IFF reading loop is hard to follow: the flag that keeps it reading chunks is named as though it meant the opposite, and there are needless temporaries and casts around the file-type check and cursor setup. Tidy this so the code reads correctly, without changing behaviour.

In the reader, the loop runs while a flag called `finished` is true and the cursor is below `m_FileSize`. The flag is set from `OnChunck`'s return value, so a `false` from a handler stops the walk. The name says the reverse of what the flag does, and anyone writing an `OnChunck` override could easily return the wrong value. I'll rename it to say "keep going" and leave the logic alone. The `bool result` temporary around `OnSetFileType` exists only to be compared once, so I'll test the call directly. I'll also drop the `(int)` cast on `file.GetFilePointer()` when setting `m_iCursor`. That is probably redundant, but I need to confirm that `GetFilePointer`'s return type converts implicitly to `m_iCursor`'s type, or the build breaks.

The same tidy-up runs through the reader helpers and the settings and analytics code, so nothing outside this file depends on these locals. A test should pin down the unchanged behaviour. A rejected file type should still return false. A handler returning false should stop reading after that chunk. Otherwise the cursor should advance through every chunk, padded bodies included, until it reaches the file size.